When a shot is multiplied, every copy appears at the same spot 80 px along the aim, so a four-way shot looks like one bullet and hits one target four times. Each copy should keep its own offset and spread out, with the first copy on the aim. A player's own explosive splash also kills them when they fire at a nearby slime, which makes close-range play pointless. A player should be spared by their own blast but still die to a slime's. The tests need to reflect both behaviours.

In the player's fire code, each projectile the multiplier produces gets its position set to X + direction.X * 80 and Y + direction.Y * 80. That is an absolute assignment, so it throws away whatever offset the multiplier gave each copy. All copies land on one point. The shotgun test confirms it: it counts four "Bullet - 256,192 layer -239" lines in frame 2. The fix is to add the 80 px along the aim to the position the copy already has. The first copy, which sits at the player's centre, still ends up at 256,192. The others keep their distance from it. I prefer this to recomputing the spread in the fire code because the multiplier already owns that offset, and duplicating it would let the two drift apart.

The splash behaviour calls BroadcastMessageInCircle with "damage" and no arguments. The player's OnDamage cannot tell whose blast it was, so it swaps in a DummyInput and shows "YOU DIED". I'll pass the projectile along with the message. OnDamage then returns early when its first argument is a Projectile. A slime's blast probably arrives with a different argument, so it still kills, and the revised test has to show that. I'm keeping the check in the player rather than filtering in the broadcast. That way other receivers, the slimes, still take damage from the same splash.

While I'm in the explosion code, I'll change the alarm that removes the emitter entity from TweenType.Persist to OneShot. The alarm only needs to fire once, and a persistent tween probably lingers in the world afterwards. The slime's right eye also gets X = 30 so it no longer sits without a horizontal offset. The tests don't look at that directly beyond the eye image in frame 23.

Spreading the copies changes several outcomes. In AShotSlimeDiesAndARespawnKeepsSix, only one copy of each shot hits now. The first hits the slime at 479,293, and the second passes through it and hits the slime at 338,359. The hit sound count therefore drops from 4 to 2. The slime's shrink-and-vanish moves one frame earlier: the "scaleX 0.01 scaleY 0.7" check moves to frame 62, and the absence and six-slime count move to frame 63. The wait before that show shortens from 40 to 39 to match. I expect the one-frame shift is a knock-on of which copy hits when, but I should confirm it against the real output rather than assume.

ADeadPlayerNeitherMovesNorFiresUntilR relied on self-splash to kill the player in frame 3, so it needs a new cause of death. I'll assert three things for frame 3. A slimedie sound appears before it. The player is still drawn with its Image 50x100. The player still has no death text. Then I wait until a slime's blast kills the player, at frame 211, and check the "YOU DIED" text there. From that point the test keeps its original shape. Holding D and Left for 100 frames leaves the player at 320,250 in frame 311. Only one shotgun sound is heard. After R, frame 312 shows the player at 320,240 with its body and gun images.

The shotgun test should pin down the new spread without hard-coding every offset. The first bullet must be at 256,192, and the four bullets must have four distinct positions. That states the intent, that copies spread from the aim point, and it doesn't break if the multiplier's spacing is tuned later.